Variant entity classes carry no link to a variant type. Values also cannot be flagged as the default or tied to an item number. Users need values grouped by type, a default pick, and an item number per value. They also need in-progress text edits held until saved.

Today the three nested classes in this entity file end with the audit fields c_by, m_date and m_by and carry nothing else. A record cannot say which variant type it belongs to, and the value-level class has no way to mark a default or carry an item number. I add a nullable variant_type_id to all three rather than only the value class. That lets each level be filtered by type without a join. Nullable matches the other optional ints here, so existing rows without a type still map. On the value class, default_value is a plain bool, meaning a missing value reads as false, and item_no is a string.

For user edits I add a small variant_values_edit_tmp class with just id and variant_value. That holds a pending edit without dragging along the audit fields. The id is long, and I still need to check it matches the value class's key type. The queries, stored procedures and UI that fill these classes need updating too, and I still have to look at those. Tests should check that rows with a null type map to a null variant_type_id, and that default_value reads false when the column is absent.